Several fields on the character class still have short, meaningless names (the player id, the body half-height, the duel opponent and others). Screen code, comments and tests that read them are hard to follow. Give these fields descriptive names everywhere they are used. Game behaviour must not change.

In this screen file, the update loop calls CurrentPlayer.update() only when CurrentPlayer.cc2 differs from myChar().cc2. That check asks whether the viewed character is someone other than us, so cc2 is the player id. The minimap marker sets e2 from the first char's y minus myChar().aI2, which is a half-height of the body. A camera comment also names a field by its old cryptic name. I am renaming these to playerId, bodyHalfHeight and duelOpponentId. I am not adding alias properties, because aliases would leave two names for one value. The camera branch still tests the local bi2 unchanged. Only its comment changes, and I should check how that flag relates to the duel field.

The rename has to reach every user. That includes other GameScr code paths like the tab wrapping and tap hit-tests, where aG2 becomes bodyHeight. bodyHalfHeight must stay separate from bodyHeight, since one is half and the other is the full height. Char's own methods and the tests that read the id and the chat bubble also need updating. No logic changes, so the existing tests, such as the chat test that finds chars by id, should compile and pass as they do now.